Query conditions built from memory conditions misbehave in several cases. A string condition with the IsNull operator and no value fails instead of filtering, and a string condition whose value is not a .NET string breaks too. For date fields, NotEqual wipes out the other filters because its "or" is not grouped, and In with several dates returns nothing, because a row would have to match all of them at once. Each condition should be applied on its own and combined with the others by "and", so results stay correct when conditions are mixed.

In the Mstring branch the guard calls mc.value.ToString(). When a caller sends IsNull with a nil value, that throws before the IsNull operator is ever reached. The next line takes mc.value as string, which gives null for any non-string value, and v.Split(',') then throws. I will use Convert.ToString(mc.value) in both places. It returns an empty string for null, so the IsNullOrEmpty guard still skips empty values for every operator except IsNull. For IsNull, v becomes "" and splitting it is harmless. The other branches that build v from mc.value.ToString() get the same treatment for consistency. Their guards probably already skip null values, but Convert.ToString costs nothing there and removes the risk.

The date branch has two logic bugs. NotEqual appends "and f < d or f >= d+1" without parentheses. Since "and" binds tighter than "or", any row on a later date passes, whatever the other conditions say. Wrapping the pair in parentheses fixes it. In loops over the values and appends "and f like x" for each, which demands that a field equal every listed date. I want any of them instead, so I open "and (1=0", add "or f like x" per value and close the group. The 1=0 seed avoids special-casing the first element and keeps the group well-formed. I am keeping the existing like-per-value comparison and only fixing how the parts are joined. NotIn still ANDs its per-value clauses, which is the right logic for exclusion, so it stays as is.

A test against the TypeInfo model should combine an industry Equal filter with each of these: a date In over two timestamps returns exactly the two matching types; a date NotEqual returns only the non-matching row within that industry, not rows from other industries; and a string IsNull on a column with nil value returns a clean, empty result with no ErrorMsg.